The user-info queue is touched from several threads with no coordination. Callers add items from their own threads, a background worker drains the list front to back, and items can also be taken out when their Removed event fires. When these overlap, the worker can read a stale count or index, or an item can be removed while the list is being walked. That can crash the worker or skip or duplicate messages. Every access to the shared list should be consistent, so messages are shown reliably under concurrent use.

At present m_listUserInfo is a plain list that three paths share. Add appends the new item and then signals the worker. The worker loop runs while the count is above zero, reads index 0, shows a modeless box and removes that item. UserInfoItem_Removed checks Contains and then removes the item and unhooks its handler. None of these paths synchronise. So an Add can change the list during the worker's Count check and its indexer read. A Removed event can also take out item 0 between the worker's check and its read, which can throw or act on the wrong item. The check-then-remove in the event handler is not atomic either.

I will lock on the list object itself, since it is private to this class and already the shared state. In the worker I change the loop condition into a locked check-and-fetch that breaks when the list is empty. I keep ShowMessage outside the lock because it marshals to the UI and must not block Add callers. Removing the item afterwards takes the lock again. If the handler has already removed that item, Remove just does nothing. In the handler, Contains, Remove and the unsubscribe go under one lock so they act as a unit. The subscription in Add stays outside the lock, after the append, as it is now.

A test should run Add from many threads while the worker drains and items fire Removed. It should check that no exception occurs, that every item is shown or removed exactly once, and that the list ends empty.